The routine that builds a panel's local frame is confusing to read. The variable called asseZ holds the in-plane edge from the first to the fourth corner. The variable called asseY holds the panel normal. The matrix columns are then written in X, Z, Y order to make up for this, so the misleading names are hidden by a second swap. Anyone reading this code, or the Point3d conversions that index the same layout, can easily misread which axis is which. The names and the column assignments should match local X, Y and Z directly. The returned matrix must stay exactly as it is.

Right now the routine puts the first edge into asseX. It puts the vector from corner 1 to corner 4 into asseZ and takes asseX × asseZ as asseY, so asseY is the normal. It normalizes all three. It then fills the 3×4 roto matrix with asseX in column 0, asseZ in column 1, asseY in column 2, and the first corner in column 3. A comment explains that this X, Z, Y order sends the in-plane vector to local Y and the normal to local Z. The numbers come out right. The trouble is that the names say the opposite of what they hold, and the comment is there only to undo that.

I want to swap the roles. The corner 1→4 vector goes into asseY. The cross product asseX × asseY goes into asseZ. The columns are then written in plain 0, 1, 2 order. This is better than just rewording the comment, because the mismatch between names and meaning is the real problem, and keeping it means every reader still has to map one to the other in their head. Column 0 is still the first edge, column 1 is still the 1→4 edge, and column 2 is still their cross product, in the same operand order, so its sign does not change. The translation column is not touched. Normalizing the cross product after computing it from unnormalized vectors only changes its length, never its direction, so the order of the three normalize calls does not affect the result. I will also rewrite the comment to say that columns 0, 1 and 2 hold local X, Y and Z. The Point3d conversions should need no change, since the layout they index stays the same, but I still need to check them against the new comment.

A test should build the matrix for a few known quads and compare every entry with the values the current code produces. One case is a rectangle lying in the global XY plane, which should give identity rotation columns plus the first corner as the translation. Another case is a tilted panel, to check that the sign of the normal is unchanged.